The deserializing constructor of the Gacha class puts a redundant explicit cast in front of every typed Get call, such as (int)info.Get<int>("ca"). The casts add noise and may trigger redundant-cast warnings. Field loading should read plainly and behave exactly as it does now.

Today the constructor reads each field through the generic Get<T> on info and then casts the result to that same type: string for _nm and bin, int for ca, sp, dc, gi, sr and cr, bool for e, double for psd and ped. The generic argument already fixes the return type, so each cast converts a value to the type it already has and does nothing at runtime. The _id line is the exception. It fetches an object and uses Convert.ToUInt32, because its comment says the stored value becomes a uint. That conversion does real work, so I keep it as it is.

I drop each cast and leave the generic arguments, key strings and field order unchanged. Nothing else in the class depends on the casts, so no other code needs to change. A test should deserialize a sample record and confirm that every field, including _id, holds the same values as before.